When a client has no current state, the FSM manager's event dispatch methods (OnEvent, OnGUIEvent, OnNetworkEvent, OnMouseEvent) return false, so callers treat the event as vetoed. Between tutorials that wrongly blocks gameplay input. A client with no state should let events through.

Each of the four dispatch methods on the manager guards against a missing state with `client.CurrentState != null && ...`. A null state therefore collapses to false, and false is the answer callers read as "stop". A client that has left one tutorial and not yet entered another has no state. In that gap every mouse, GUI, network and generic event is rejected. I'll flip each guard to `client.CurrentState == null || ...`. That way the state's own answer still decides when a state exists, and absence means "go on". I'd rather fix the null case in the manager than have callers special-case null, because all four entry points share the same contract. I'll add a short summary comment saying that true lets the caller proceed.

The test that asserted false for a fresh client's OnEvent has to become true. It should also pin that a client set to the resting state gets true from OnGUIEvent and OnNetworkEvent. That relies on the resting state's own handlers returning true, which probably needs checking there. Callers that relied on false for a stateless client still need a look.